The event accessors for InvokeBeforeOriginal and InvokeAfterOriginal cast each handler to Delegate before passing it to the base class. The cast is redundant noise. It should go so the accessors read cleanly, with no change to how handlers attach or detach.

Today each add accessor passes the handler to AddEventHandler with an explicit (Delegate) cast, along with AttachType.Before or AttachType.After. Each remove accessor passes it to RemoveEventHandler with the same cast. InvokeEventHandler is a delegate type, so the value probably converts implicitly to whatever parameter type those base methods take. If so, the cast adds nothing. I still need to check that AddEventHandler and RemoveEventHandler have no overloads that a bare delegate would now bind to differently, because overload resolution is the one way dropping the cast could change behaviour.

The same pattern appears in the sibling files, so I am removing the cast everywhere at once to keep them uniform. I leave the comments alone, since attach types and removal semantics stay the same. A test should confirm that before and after handlers still fire in the right order and that removal detaches a handler from either event.